Reading a user's settings currently creates a user record for any unknown user name, so a simple read writes to the database. Reads should leave users untouched. An unknown user should get the empty result unless a settings GUID is set, so shared settings can still load.

The read method calls GetOrCreateUser(userName) before it asks the repository for setting values. A pure lookup therefore has a side effect: every name that reaches this method becomes a user row, even if it never saves anything. I'll switch to _repository.GetUserByName and skip creation. If no user is found and SettingsGuid has no value, there is nothing to load, so I return the empty result early. If a GUID is present, settings tied to that GUID may still apply. In that case I pass a user id of 0 to GetUserSettingsValues.

I still need to check how the repository treats id 0 together with a GUID. Probably it matches GUID-scoped rows and no per-user ones, but I have to confirm. The save path should keep creating users. A test should check that reading for an unknown name creates no user and returns empty without a GUID. It should also check that a configured GUID still returns the shared values.